CarExchangeCtrl's Dispose tears down most of the UI event listeners registered in the constructor, but it leaves the left and right arrow-button listeners attached. After the controller is disposed, those handlers stay registered on the UI dispatcher. Arrow clicks can then reach a dead controller, and handlers can pile up if the controller is created again. Dispose should remove every listener the constructor adds, the arrow buttons included.

Right now Dispose calls RemoveEventListener on the UIDispatcher singleton for events such as "UICarExchangeView_replenishbtn", "UICarExchangeView_selloutbtn" and "UICarExchangeView_carexchangetipbtn". The arrow events "UICarExchangeView_leftArrowbtn" and "UICarExchangeView_rightArrowbtn", bound to OnLeftArrow and OnRightArrow, are never removed, and the doc comment even says so. Because the dispatcher is a long-lived singleton, it keeps a reference to this instance through those delegates. A disposed controller can therefore still react to arrow presses, and a recreated one would add a second handler on top. I plan to add matching RemoveEventListener calls in the same style as the existing ones and to rewrite the summary so it says all constructor listeners are removed.

Removing with a new delegate instance relies on delegate equality, which compares target and method, so this works the same way the existing removals do. I need to check that the event names match the constructor's registration strings exactly, including the lowercase "btn" suffix, because a typo would make the removal silently do nothing. A test should construct the controller, dispose it, fire both arrow events, and assert that neither handler runs. A second test should build a new instance and check that each handler fires only once.